Direction values such as "outward" (eNgoai_) and "inward" (eNgoai_'s counterpart, eTrong_) still come from the PartType enum, although they describe where something sits, not what kind of part it is. The geometry helpers that scale vectors and offset shapes should take a dedicated inside/outside placement type. Drawing code, including aligned-dimension extension ticks, must keep producing the same geometry after the switch.

In the aligned-dimension branch of DrawnElement, the offsets for both extension ticks come from VectorMath.ScaleVectorToLength. Each call goes from the measured point toward its extension point, uses extensionLength, and passes PartType.eNgoai_ so the tick continues past the dimension line. The helper's direction argument is moving to Placement, as are the call sites in the arrow and label code elsewhere, OffsetRectangle, and BuildDoorShape. Once that happens, these two calls no longer compile. I could add a PartType overload or cast between the enums, but that keeps a part-kind type standing in for a direction. The clean fix is to pass Placement.eNgoai_, which should keep the outward meaning.

In ArcSegment, I am renaming the last constructor parameter to r_xaydung, though I can't tell what that name is meant to convey. It is still assigned to AccessoryCode, so behaviour stays the same for positional callers. Any caller that names the argument needs a look. A test should check that the aligned-dimension tick tips land where they did before, and that AccessoryCode still holds the value passed in.